Our bulk-load methods open a DbDataReader and never dispose it. A reader stays open until the garbage collector gets to it, so the connection can stay busy and later commands on it can fail. Every loader should close its reader as soon as it finishes reading.

In this loader the DbCommand already sits in a using block. The reader from command.ExecuteReader() is only stored in a local and never disposed. Disposing the command does not, as far as I know, close the reader it produced. So if a row fails to convert inside the while loop, or the method simply returns, the reader stays open. With a provider that allows one active reader per connection, the next command on that connection or transaction can probably fail. The fix is a using declaration on the reader, so it is disposed when the enclosing block exits, on both the normal and the exception path. I prefer that to wrapping the reader in another nested using block because it leaves the ordinal lookups and the loop exactly as they are.

The same pattern appears in many sibling loaders (Artist, Genre, TrackMediaFeatures, the page loaders and others), and each one needs the identical one-line change. Using declarations need C# 8, so I still need to check the project's language version. A test should run a loader and then run a second command on the same connection, and expect it to succeed. A second test should force an exception mid-read and check that the connection can still be used afterwards.